The `directpayout` class is declared as a plain class in several source files, so the project does not build: the compiler sees duplicate definitions of the same type. These declarations need to combine into one `directpayout` type, with all the payout methods still reachable on it.

Right now this file declares `public class directpayout : BllDisposable` in namespace `directpayout`. It holds methods such as `Autobenmarginformula`. Other files declare the same class name in the same namespace, holding `SaveDirectpayout`, `ExportDirectNewpayout` and `ExportDirectpayout`. Without the `partial` modifier, C# treats each of these as a separate definition of one type, and the build fails.

I could merge everything into one large file. Marking each declaration `partial` is the smaller step. It keeps the existing file split and does not move any method bodies. Every part has to carry `partial`, so all the sibling files need the same one-word change. Every part that names a base also has to name the same one, `BllDisposable`. Some files write it as `BLL.BllDisposable` and others rely on `using BLL`, and both resolve to the one base class. One file can also drop its unused `CDL`, `initConnect` and `MDL` imports. Methods with the same signature in different parts would still clash, so that needs a check. The test is simply that the project compiles and that all the methods are callable on a single `directpayout` instance.